When the reply-collation routine runs against an Excel source (database file types 10 and 11), it permanently rewrites the shared table name into the bracketed sheet form. A second collation, or any later code that reads that name, then gets an already-wrapped name, so its SQL targets a sheet that does not exist and the update fails. The routine should leave the table name unchanged, as CollateMailData2 already does.

Right now, before the loops start, the routine checks whether dbFileTypeFlag is 10 or 11 and overwrites tableName with "[" & Trim(tableName) & "$]". Both UPDATE statements for cases 10 and 11 then use Trim(tableName) as it is, with brackets only around MarkFldName and CollateFldName. The comment says tableName is shared, so that overwrite probably lasts past this call. The next call that reaches the same branch would wrap it again into something like "[[name$]$]". Any other code that expects the plain name would get the wrapped one. The comment also says CollateMailData2 builds the sheet reference inline and leaves tableName alone, so these two routines already disagree.

I'll drop the rewrite and build "[" & Trim(tableName) & "$]" directly inside both case 10 and 11 strings: the "=?" update and the "= 1" update. That matches CollateMailData2. I could keep the rewrite and add a guard against double wrapping, or restore the old value at the end. But a guard still leaves tableName changed for other code while the routine runs, and restoring it is easy to skip on an early exit or an error. Building the reference inline avoids both problems. Trim still runs on the name before the brackets go on, so the result for a single call is the same text as before. The non-Excel branches do not change. I should still check whether other routines copy the same rewrite pattern. A test should call the routine twice in a row with an Excel source. It should check that tableName is unchanged afterwards and that each generated statement starts with "UPDATE [name$] SET [".